When bookmarks are restored while building an app, any field marked "one and only one" loses that flag. It is switched off so the selections can be restored, but it is not reliably switched back on afterwards, so the built app behaves differently from the source. After bookmarks are restored, each such field should have its flag back, and the bookmark itself should still be created.

In SetAppBookmarks, the code builds selectionFieldList as a lazy query. It filters the current selection for OneAndOnlyOne fields, fetches each Field, and pairs it with its NxFieldProperties. The loop then takes that properties object, sets OneAndOnlyOne to false, and writes it back. The comment says the same property objects are written back afterwards, presumably by a later pass over the same variable. That cannot work for two reasons. First, the query is deferred, so any second enumeration runs GetField and GetNxProperties again. By then the flag is off, the freshly read properties carry OneAndOnlyOne false, and nothing is restored. Second, even within one enumeration, the stored properties object is mutated to false, so writing it back would not restore true anyway.

I plan to materialise the list once with ToList so the captured fields and original properties stay fixed. In the switch-off loop I will fetch a fresh copy with GetNxProperties and clear the flag on that copy, leaving the first-read objects intact with the flag still true for the write-back. I prefer this to cloning the properties object because it relies only on the existing API. I also want to check that the later restore loop really iterates selectionFieldList and uses Item2. The test sets up a Region field with a selection and the flag set, then restores one bookmark. It asserts both that the bookmark exists and that Region's OneAndOnlyOne flag is true again.